After a refund batch runs, the status marker for each row goes into the transaction ID column. This wipes out the ID. Successful refunds are probably also not cleared from the list the way they should be. A failed row loses its transaction ID as well, which makes retrying or tracing it hard. Each row should keep its transaction ID, its pass or fail status should land where the success cleanup reads it, and successful rows should be removed as intended.

In the refund loop, a successful charge result colours the row green and writes the charge result into subitem 4. It then calls RefundCreditCardAdd with the authorization code. Only after that does it stamp "P" into subitem 7. A comment insists on this ordering because RefundCreditCardAdd reads column 7 as the memo's transaction ID. On failure, "F" goes straight into subitem 7, so a failed row loses its ID at once. RemoveSuccessRecord looks for the "P" in column 6. Because the marker goes to column 7 instead, successful rows are probably never matched. The status and the transaction ID are sharing one column.

I could leave the marker in column 7 and make RemoveSuccessRecord read column 7. That keeps destroying the ID, and the failure path has no ordering protection at all. Writing "P" and "F" into column 6 fixes both paths. The ordering comment then no longer needs to warn about the overwrite; it only needs to say which column holds what. I still have to check that nothing else in this form reads subitem 6 of these rows for another meaning, and what column 6 held before. A test should refund one row that succeeds and one that fails. After the run, both rows must still show their transaction ID in column 7, with "P" or "F" in column 6, and RemoveSuccessRecord should remove only the successful row.